The countdown timer script is harder to read than it should be. The start-time field has a one-letter name, a milliseconds value is computed on every frame but never shown, and the minute and second labels use an odd format placeholder that looks like a typo. I want it cleaned up so the code is clear, while the on-screen countdown looks and behaves exactly as it does now.

Right now `TimeCounter` stores the start time in `t`, sets it in the initialisation code and subtracts it in `LateUpdate` to get `elapsed` and then `RemainingTime`. I'm renaming the field to `startTime` so the arithmetic reads clearly. The only uses I see are those two, but I'll search the project to make sure nothing else refers to it. The `milliseconds` local is dead code. It is never written to any text field, and its maths only subtracts `seconds * 100` and ignores minutes, so it would be wrong past the first minute anyway. I'd rather delete it than fix a value nobody displays.

The labels use `"{00:00}"`. The index "00" probably resolves to argument 0, so the output is likely already fine, but it reads like a mistake. The standard `"{0:00}"` makes it plain that it means the first argument padded to two digits. I'm not changing the minute and second calculation or the `RemainingTime < 0` handling. A quick check should confirm that 125.7 seconds still shows "02:" and "05", and that single-digit values keep their leading zero.